The test harness has two loose ends. Every test class that compares positions carries its own private copy of the same vector-distance helper. The harness also accepts a preferences-file argument that no test uses. I want one shared distance check that menu and round tests can call, and a simpler harness with the unused prefs option gone.

Right now Play's constructor takes an optional prefsFile and hands it to Session.Boot. AtMainMenu and AtMenuScreen take the same optional parameter only to pass it along. Nothing in the test classes I'm touching passes a value, so I want to drop the parameter from all three. Session.Boot can simply get null. That keeps the existing no-prefs-file path, so boot behaviour should not change. I still need to check for other callers, because any that pass a file would stop compiling. Separately, MenuTests and RoundTests each define a private static Distance(Vector3, Vector3) that returns the magnitude of a - b. Play already holds shared helpers like InFront and Get, so a public static Distance belongs there too.

Once it exists, both local copies go away and every call becomes Play.Distance. The assertions keep their thresholds. The only correctness risk is a missed call site, and the compiler will catch that. The BootTests assertion on LoadLevel is being removed and the RoundTests InFront distances adjusted in the same pass; those need running rather than inference.